The query options and settings interface exposes its accessors under short, opaque names such as SC, SS, SR, St, SJ, Sy and SD. Code that executes pushed-down queries, builds join plans or evaluates cross-apply functions cannot be read without tracing each call back to its definition. We want these accessors to have descriptive names so call sites read clearly, and behaviour must stay exactly the same.

In this file the execution path calls appX.GetOptions().SC() in two places. One fetches the plan for qtable through CW and checks it for a multi-valued ExpansionPlan. The other dispatches the compiled statement through D in ExecuteVerticallySliced. The call to hostContext.Compile also passes GetOptions().SS() as its third argument. Another file assigns the SS result to a ConditionProcessor and then runs VisitAll on it, so it is a condition processor and not really "options". The interface members are being renamed: SC becomes GetContext, SS becomes GetOptions, St becomes GetExecutor, SJ becomes GetConnection, Sy becomes GetParameters and SD becomes IsMirorelTimeEnabled. I update the call sites to match. SR is left alone for now, and that is unclear to me. GetOptions().GetOptions() reads awkwardly, but I keep the name the interface now declares rather than invent a local alias.

Nothing changes at runtime. The same objects are returned and passed, so the SCHEMA_ONLY check, the tracing branch and the null third argument in ExecuteVerticallySliced stay as they are. Any caller I miss fails to compile rather than misbehaving, so a full build across all files is the main check. I still need to look for reflection or string-based lookups of the old names. Existing query tests covering vertical slicing and the multi-plan path should pass unchanged.